When a ParticleRenderTexture effect is played again before its earlier playback has finished, the render texture from the first playback is never released, so temporary textures leak. Every texture the effect grabs should be released once its playback ends, however many times Play is called.

Play obtains a temporary RenderTexture, probably assigns it to m_Camera.targetTexture, and starts the ReleaseTexuter coroutine. That coroutine waits each frame while m_Particle.isPlaying, then calls RenderTexture.ReleaseTemporary(m_Camera.targetTexture). If Play runs a second time before the first coroutine finishes, the camera's target is replaced by the new texture. Both coroutines then read the camera field when they finish, so the second texture gets released twice and the first one is never released.

I'll have Play pass the `tex` it just created into the coroutine, and have the coroutine release that exact instance. That is simpler than cancelling the earlier coroutine or releasing the old target inside Play, and it keeps the existing flow where each playback cleans up after itself. The rest of the coroutine, which disables m_Camera and m_UITexture, stays as it is. A test should start a playback, record the camera's targetTexture, run a few frames, call Play again, run well past the one-second duration, and check that the first texture reads as null under Unity's destroyed-object equality.